The XML doc comments in the Excel wrapper (Application, Workbook, the worksheet's GetRow and GetColumn, Range, FindFirst, GetValues) each fit on one line, with the text between the summary tags. The rest of the codebase, probably including the other files touched alongside this one, puts the opening tag, the text and the closing tag on separate lines. Please bring these comments into that multi-line style so the documentation reads the same everywhere and later diffs to the text stay clean. The wording of each comment must stay exactly as it is.

Every documented type and member in this wrapper namespace has a doc comment written as one line: summary tag, sentence, closing tag. That covers the Application class that quits Excel on dispose, the Workbook that closes on dispose, GetRow and GetColumn on the worksheet wrapper, the Range class with its 1-based indexes, FindFirst, and GetValues. These comments are correct. The issue is only form. The convention wanted here is the expanded form, and probably the other files being edited at the same time already use it or are being moved to it.

I am keeping each sentence word for word, including the paramref elements in FindFirst and GetValues, and changing only the line breaks. The summary opens on its own line, the text sits on the next line, and the summary closes on a third line, each prefixed with the triple slash at the member's indentation. The one-line form is legal and the compiler and IntelliSense treat both forms the same. So I am not going to rewrite or improve any wording along the way. That would mix a content change into a pure formatting pass and make it harder to review.

The cases to watch are the comments that hold inline XML. The paramref elements for text and includeHeader have to stay intact on the text line so the generated docs still resolve the parameter names. I also have to be consistent: any single-line summary in this file left behind in the old style would defeat the purpose, so I am checking every doc comment here. Other files in the project still need a look for the same pattern, but I will not assume which ones without checking.

No behavior changes, so there is nothing to test at runtime. What matters is that the build still succeeds and that any XML documentation output, if enabled, produces the same summaries with no new malformed-comment warnings. A quick comparison of the generated doc XML before and after would confirm the text is unchanged.